Pressing back on the main menu when no earlier popup is on the stack brings up a fresh main menu that is never set up. Its labels, such as the Play button text, stay empty until something else initialises it. Separately, the map backgrounds give tiles the wrong saturation when the tile list is not in height order. Both should work: the fallback menu should appear fully set up, and each tile's saturation should follow its own height. The menu and map tests should cover both cases, including tiles listed out of height order.

Today `GUIManager.ShowPrevGUIPopup` takes any `GUIPopup` as its fallback. When the previous stack is empty it calls `ShowGUIPopup(fallback)` and returns. That instantiates the main menu prefab but never runs its setup. The menu's back button probably hands `p_MainMenuGUI` to this method, so backing out with nothing earlier gives a menu whose labels were never filled. I'm narrowing the parameter to `MainMenuGUI` and calling `Init()` on the new current popup in that branch. That beats having each caller remember to initialise the menu afterwards.

That fix changes what the tests have to build. Once `Init()` runs on the fallback, the main menu prefab needs the same children a real menu has: the play labels, the copyright header, the buttons and the sync prefab with its three state nodes. In `MenuTests.MakeMenu` the prefab is currently a bare `Prefab<MainMenuGUI>("MainMenu")`. `LevelEndTests` also registers a bare `Scene.Make<MainMenuGUI>("MainMenu")` as its prefab. Setting up either of those would probably hit missing children. So I'll pull the construction of a complete menu out of `MakeMenu` into its own helper. It will be internal and static, so `LevelEndTests` can reuse it. `MakeMenu` will call it twice, once wrapped in `Player.Prefab` for `p_MainMenuGUI` and once for the menu it shows. The episode data and `ShowGUIPopup(menu)` stay where they are.

In the menu test, after the sync display shows "failed", I'll run the player for 3 seconds and check that the holder has no children left. That pins down that the sync display goes away on its own before the back press. Then I call `menu.OnBackButton()`, take the new current popup from `GetCurrentGUIPopup()`, and check that its Play text label reads "Key_0063". That proves the fallback menu was initialised, not just shown. The existing Play button taps then run against this new menu. Tapping it in this state is also useful: it shows the fresh instance's buttons are wired, not just its labels.

For the backgrounds, the saturation loop in `Backgrounds` reads `thresholds[i + 1]` by index into `list`, probably the tiles in height order. But it takes the tile height from `mapTiles[i]`. When `mapTiles` is already in height order the two agree, and that is why the existing test passes. Reading the height from `list[i]` keeps threshold and tile paired. I'd rather do that than force `mapTiles` into order at the call sites, because the serialized order of the tiles shouldn't matter.

The map test currently lists Tile0 at the origin and Tile1 at y 10, which hides the bug. I'll swap them so Tile0 sits at y 10 and Tile1 at the origin. The saturations should swap with them: 35 for the first entry and 15 for the second. Each value should follow the tile's height, not its slot in the list. The rest of that test, the episode objects and ghost animations, is unaffected.

One thing to check is other callers of `ShowPrevGUIPopup`. Any that pass a non-menu popup will no longer compile, and those call sites still need a look. In `LevelEndTests`, once the main menu prefab is the full one, the later flow checks that the `Text` label's renderer is enabled after a 1.5-second run. That is worth keeping in mind, since the richer prefab may change timing there.